The catch block that retries adding a font to iText's FontProvider after a NullReferenceException names its exception variable `tgeExc`, which says nothing about what it holds. It should have a descriptive name so the logging and retry code reads clearly for whoever maintains it.

At present, when `fontProvider.AddFont(fontFilePath)` throws a NullReferenceException, the catch binds it to `tgeExc`. It writes an explanatory message and the stack trace to `exceptionLog`, then calls `AddFont` a second time, outside any try, and logs what that call returns. The name `tgeExc` is unclear and does not say which exception it is. I'm renaming it to `nullReferenceException`, which matches the caught type and the wording already in the log message. I'm not catching the base `Exception` or restructuring the retry, because that would change behaviour. The comment already notes that a second failure ends the save, and that stays as it is.

Only the declaration and the single `StackTrace` use need to change. Nothing outside the block can refer to a catch variable. Other similarly named handlers elsewhere in the project are probably worth a look for consistency. No new test is needed beyond confirming the project still builds and the logged output is unchanged.